The report printers don't agree on how they name the site visit being reported or the outcome of a print. One uses Initial for the visit, another One, another First. One returns PrintSuccess, another Ok/Error. Purpose and measurement-type checks also use names that don't match the shared enums. Every report should build against the same vocabulary. Each should report on the current visit (and previous/oldest where it compares), and each should return the same printed/error status. That way callers can handle all reports alike.

Right now each report resolves the visit it prints from through one of several different SiteVisitSequence members. This report's HeaderNavVm and its MeasurementDate use Initial. The sibling reports use One, First or Initial, and the tree report pulls earlier visits with Second and Third. After PrintCrystalReport returns, the boolean maps to PrintSuccess/PrintError in some places and Ok/Error in others. The purpose guard in this file compares against GroundCall and Dispute. The measurement lookups use names like Ss, Soil and RangeMicroPlot. The shared enums probably use different member names now, so I'm moving every report to one set. SiteVisitSequence becomes Current, Previous and Oldest. PrintStatus becomes Printed or PrintError. SitePurpose XGV/XGO, the code-style PlotMeasurementType values and the QualityAssurance/Remeasurement purposes cover the rest.

I'm renaming and keeping the logic. The early return still fires when the visit's purpose is neither of the two accepted ones. MeasurementDate still falls back to DateTime.MinValue, printing "0001-01-01" when there is no start date. The tree report's fallback when no previous visit exists is unchanged. I still need to confirm that XGV/XGO and QualityAssurance/Remeasurement really correspond to the old GroundCall/Dispute and RANDOM/TDA. Otherwise the guards would quietly change which visits get reports. One file also carries usings for namespaces and a ReportManager alias that it can drop. I need to check it still resolves ReportManager correctly without the alias.

Tests should pin down a few things. A successful print returns Printed and a failed one returns PrintError, in every report. The measurement date comes from the current visit's header. A visit whose purpose is outside the accepted pair returns its initial status without printing.